Wiring NGUI handlers through UIEventUtils is verbose: every call has to be written as UIEventUtils.OnClick(btn, ...), UIEventUtils.OnPress(obj, ...) and so on, with the button passed as the first argument. UI screens do this constantly, and it makes the code noisy. I want to call the same helpers (OnClick, OnPress, OnRelease, OnSelect, OnDrag, OnDrop, OnHold, OnHoldHover, OnHoldTip, OnAccessLimitedClick/Select, ForwardAll and the Reset* family) directly on the component, game object or component array, as in btnPlay.OnClick(...). Existing call sites must keep compiling and behave exactly as before.

UIEventUtils is currently an ordinary non-static class that holds nothing but public static helpers. Each helper takes the target as its first parameter. That target is a UnityEngine.Component, a UnityEngine.GameObject, or for OnPress and OnHoldHover a Component array. The helper then attaches to UIEventListener, UIHoldEventListener or UIForwardEvents, or clears a delegate on one. Because of that shape, every caller has to name the utility class and pass the widget in, so the natural "widget.OnClick(action)" form is not available.

The fix is to turn these helpers into extension methods. C# only allows extension methods in a static, non-generic, top-level class, so UIEventUtils has to become a static class. Its first parameter on each public helper then gets the this modifier. I am not adding a second wrapper class that forwards to the old one. That would double the surface and leave two names for the same thing. The class already has no instance state, so marking it static costs nothing. The one risk is that something somewhere does new UIEventUtils() or derives from it. I still need to search for that before committing. Existing calls written as UIEventUtils.OnClick(obj, action) stay valid, because extension methods remain ordinary static methods.

Behaviour must not change, and for the most part it does not. An extension call on a null receiver still enters the method, so the null checks in OnClick, the Reset* helpers, OnPress(Action<bool>), OnHold, OnHoldHover, OnDrop and the GameObject OnDrag keep working. The overloads documented as unchecked keep their existing behaviour and still throw on null. Those are OnSelect, the Component OnDrag, and the OnPress/OnRelease Action overloads. That is already described in the doc comment, so I am not changing it here.

Overload resolution needs a thought. GameObject does not derive from Component, so the Component and GameObject pairs cannot become ambiguous. A specific component type such as BoxCollider or UILabel binds to the Component overload through an implicit reference conversion. That is allowed for an extension receiver. Arrays of a derived component type should also reach the Component[] overloads through array covariance, which is a reference conversion too. The other case is a MonoBehaviour that declares NGUI message methods such as OnClick() or OnPress(bool). Inside such a class, an unqualified OnClick(action) still resolves the way it did before, since the instance method group is found first. I should check whether any such call sites exist rather than assume.

The helpers that call each other keep their static-call form internally. Examples are OnSelect(comp.gameObject, act), OnDrag(obj.gameObject, action), OnAccessLimitedClick calling OnClick, and OnAccessLimitedSelect calling OnSelect. That is fine, since they resolve to the same overloads. Callers that want the new form need a using for Dravonix.Unity. The new test that drives GUIServerList already imports that namespace. Converting the UI screens' call sites to the shorter syntax can happen gradually. It is not required for this to build.

A test should pin down that calling OnClick as an extension on a collider's component registers exactly one handler, so that sending OnClick to the object runs the action once, and that calling it twice runs it twice, as the class comment promises. It should also check that ResetOnClick clears it, and that the static-call form still compiles and behaves identically. A quick compile check of an array receiver against OnHoldHover would also guard the covariance case.